The order-detail form needs to price an address the map reports, using the same fee rules the order screen applies. Today those rules run only when an existing order is repriced. Without them, a new or edited address's delivery fees and distance have to be worked out separately or by hand, and can disagree with the order screen.

Today FrmOrder.cac is private. It takes an order's F_SEQ plus the point and address details and works out v_faddamt1, v_faddamt2 and v_donggap. After removing the commas from the two fees, it opens a DBCONN and goes on to update that order. FrmOrderD has no order to update, but it wants the same numbers for a point the map reports. Copying the fee rules into FrmOrderD would let the two drift apart. So I make cac internal and store the three results in internal fields c_faddamt1, c_faddamt2 and c_donggap just before the database work. When F_SEQ is null, cac returns there, and nothing is written.

The caller clears c_faddamt1 before the call. If cac exits earlier without pricing (probably the deposit case), the field stays null, and FrmOrderD can leave its fees unchanged. FrmOrderD also has to set FrmMain.v_amt11 itself, because cac reads it. A test should confirm that a null F_SEQ writes nothing and that the fields hold the comma-free values.